Two problems show up around payment return links and popups. First, if showing the purchase popup throws, the app behaves as if a popup is still open, so no popup can appear afterwards. Second, when a caller cancels its wait for a payment deep link, the wait never ends. Cancelling also drops whatever waiter is currently registered for that order, which can be a newer one. Cancelled waits should end promptly, and a newer waiter for the same order must still receive its link.

The popup handler sets `_popupIsShowing`, awaits `ShowPopupAsync` on the main page, and only then clears the flag. If `ShowPopupAsync` throws, the clear never runs and every later popup is skipped. Wrapping the await in try/finally fixes this: the flag is cleared whether the popup is dismissed or showing it fails. I won't swallow the exception itself.

In `WaitForPaymentDeepLinkAsync`, the cancellation callback calls `_pendingPayments.TryRemove(saleOrderId, out _)`. That has two flaws. It removes whichever completion source is stored under that order, even a newer one registered after this waiter. It also never completes `tcs`, so a cancelled caller hangs until `ProcessPaymentDeepLinkCore` sets a result, which for that entry never happens. I'll switch to the key-value overload of `TryRemove` so only this `tcs` is removed, and call `tcs.TrySetCanceled(cancellationToken)`. The payment flow service probably relies on this when it cancels its flow token after the browser fails to open, and when it falls back to awaiting the wait task.

A test should start two waits for the same order, cancel the first, and assert the first throws an OperationCanceledException. It should then open a failed link for that order and check that the newer wait receives the "failed" status.